When a shelf band is shown with a model built from it, the plotted curve doesn't match the band's own response. The low- and high-shelf models start at a different Q than the bands use. The default models should draw the same curve the bands produce, so the display matches what is heard.

SLOShelfFilter and SHOShelfFilter both pass 1/√2 to the EqFilterModel base as their starting Q. The shelf bands they stand for, LowShelfFilter and HighShelfFilter, hold Q at 1. A default-constructed model therefore describes a shelf with a different transition slope from the band it is meant to picture. Anywhere a model is built without copying the band's QFactor, the curve is off. I'll change both constructors to start at 1 and note in the doc comments that the band holds Q at 1. I'd rather do that than have the bands adopt 1/√2, because the bands define the real response and the model should follow them. I'll leave SSymFilter and the other models alone.

The test should build a HighShelfFilter with an offset of 6 and an SHOShelfFilter with the band's Frequency, a 6 dB gain and the band's reported QFactor. At half the frequency, the model's magnitude in dB should equal band.MagnitudeDb to 9 places. That check pins the model's Q handling to the band's actual response. The low-shelf pair probably deserves the same check.